The earned-leave credit test leaves payroll month 6201 marked as attendance-locked in the shared test database. Later tests then see a locked month, and recalculation no longer starts where they expect. The lock should last only for the credit, so other tests stay independent.

The test calls CreditEarnedLeaveBalance for employee 6205 against month 6201 and then asserts on the returned message and the CreditEarnedLeaveHistory row. Afterwards, PRoll_Month 6201 probably still has IsAttendanceLocked set. The recalculation timer takes its begin date from FetchPayrollBeginDateFromLockedMonth and never starts before a locked month. A lock left behind in the shared database can therefore shift the start for every test that runs after this one. I could move the other tests to later dates, but that only hides the shared state.

So I run the credit inside try and clear the flag in finally with an UPDATE on PRoll_Month for PayrollMonthId 6201. That way the flag is also cleared when the credit throws. The assertions stay after the block and keep checking the same message and history row. The test should still return an empty message and the record "3.0|0.5|May".